UI text in the hero info popup comes from several different string sources. The skill detail item (range, width, level prefix, cooldown unit, physical/magical damage labels) and the skin tab's buy button each use their own lookup, and other screens use other tables. There should be one place that resolves UI text by numeric id. These two classes should use it, so every screen reads from a single source and the older per-feature lookups can be retired. The text shown to players must not change, and neither must the formatting or layout around it.

Right now HeroInfoPopupSkillDetailItemUI builds its labels with DataCenter.Localize(id). That covers the "range" and "width" captions (0x4272, 0x4273) inside the area text, the level prefix taken from skillLevelTextPrefixId, the cooldown unit suffix 0x2afa, and the physical/magical damage-type names 0x426c and 0x426d. HeroInfoPopupSkinUI calls it too for the buy label, 0x4312. Elsewhere in the project the same kind of lookup goes through Global.StringTable, StringTable.GetString, NpcMessageTableCSV.GetMessage and TextTable.Instance.GetText. That is the real problem. There is no single path for UI strings, so each caller depends on whichever table it happened to pick up.

The work is to send all of these through GameData.UITextRepository.Instance.GetText, which other files are moving to as well. It takes the same integer id, and it has an overload that takes a format argument, used elsewhere with id 22120. I could have left DataCenter.Localize in place and made it forward to the repository. That would keep this file untouched, but it leaves a pile of aliases around and hides which source a label really comes from. Making the call sites point at the repository directly is consistent with the rest of the sweep, and it lets the old entry points be deleted later.

Every edit here only swaps the lookup. The surrounding logic stays the same. The area text still adds ", " only when range > 0 came first. The area tag is still wrapped in [fed201](...)[-] only when it is non-empty. The cooldown still comes from CoolTimeByLevel scaled by 333333 ticks and printed with "F1". The damage-type branches still choose both labels, physical only, or magical only, keyed on physicalAmount > 0 and magicalAmount > 0. The skin buy label still takes its colours from isSatisfied. I'm careful not to touch any of those conditions while I change the calls.

Edge cases come down to whether the new repository acts like the old lookup. The ids are the same values (0x4272, 0x2afa, 0x4312 and so on). They need to exist in whatever data the repository loads, or labels will come out blank or as placeholders. I should check how it handles a missing id compared with DataCenter.Localize. skillLevelTextPrefixId is a field, not a constant, so I need to be sure the values set on the prefab are valid in the new source. Another point is the singleton, Instance. It has to be initialised before these popups first render, so the load order needs a look.

The other callers being converted at the same time are UnitIAPList, GamePlayerPVE, SceneLeagueFinishNextLeagueUI and GameDataUtility. Once the remaining files are done, I should search for leftover DataCenter.Localize, StringTable and TextTable calls. Then I can decide whether those old helpers get removed or stay as thin wrappers for now. GameDataUtility.GetSkillEffectTypeLocalString and GetSkillTypeLocalString are used by this popup, and they are probably moving in that same sweep. That's worth confirming so the popup doesn't end up reading from two sources at once.

A test should pin down the output strings. It should build a skill detail with a given range and width, and with physical-only, magical-only and mixed damage amounts. Then it should check that SkillLevel, SkillCooltime and SkillDamageType text and the area tag match the old output given the same table contents. One more check should confirm that BuyLabel still shows the 0x4312 text for both the affordable and unaffordable cases, with the right colours.